The look-at and screen-space components are not covered by the engine's tests, so a regression in how they turn objects toward the camera would go unnoticed. I want a test confirming that a watcher object ends up facing the camera and that a screen-space object faces the camera and honours its roll orientation.

The engine test class already drives a shared world through program.Run and program.Frames, so I can set up the scene in one Run, advance a couple of frames, and check the result in a second Run. I create "Watcher" at (0, -2, 0) with a LookAtComponent whose TargetGameObject is the child named "Camera". I create "Label" at (-1, 0, 0) with a ScreenSpaceComponent whose Orientation is 90 degrees. I advance two frames rather than one, probably because the components update during the frame and the transforms need a full pass to settle.

For the watcher, I expect Front to be near the normalized (0, 2, 10), which implies the camera probably sits at (0, 0, 10). The label should face the camera without turning, so its Front should be Vector3.Front. Its Up should be Vector3.Up rotated a quarter turn about Front, which pins down both the direction and the sign of the roll. I use Near because the math is floating point. At the end I destroy both objects so later tests that share the world see it unchanged.